The audio effect type enumeration in VisioForge.Types is empty, so callers cannot name any audio effect (amplify, equalizer, reverb, pitch shift and so on) when adding or configuring effects. It needs its members populated so audio effects can be selected by name.

Right now VFAudioEffectType is declared with no members at all, even though the comment above it says the DSP filter type of an effect is its value plus one. That rule can only work if the members are in a fixed order that matches the filter's numbering, so an empty enum leaves nothing for callers to pass, and it leaves nothing for the mapping to compute from. I am filling it with the full set of effects: Amplify through EchoDelay, including the DirectSound DS_ effects, then Equalizer through TrueBass.

I am keeping implicit numbering from zero rather than assigning explicit values. The comment ties each effect's position to the DSP filter index, so the order of the members matters more than how they are grouped. Amplify has to be zero so that it maps to one. Any code that converts the enum into the filter type probably needs a look to confirm it adds one. A test should pin down a few mappings at the ends of the list, such as Amplify and TrueBass, so a reordering would be caught.